The server can now tell the client that a connection resume is needed, but the client does not recognise that message. It probably gets dropped or treated as unknown. The client should understand it and respond, so players can recover their session instead of being stuck.

ConnectionManager builds a lookup, mServerMessages, that maps each server message type string to a factory that creates the matching message object. The resume flow already has entries for "resumeConnectionFailed" and "resumeConnectionOk". There is nothing yet for a server signal that the client must resume. So when the server sends that signal, the dispatcher probably finds no factory and never acts on it. I'll register "resumeConnectionNeeded" with a new ServerMessageResumeConnectionNeeded.createMessage, next to the other resume entries. That keeps to the existing pattern, so I won't special-case the string in the receive loop.

The new message class has to exist in its own file. Its handling should probably start the same resume request the client already sends on reconnect, and I still need to check where that logic lives. The key string must exactly match what the server emits. A test should feed that message type through the dispatcher and check that the right message object is built and triggers a resume attempt. It should also check that a second Add of the same key does not happen.